The completion callbacks in this part of the Allegro web API client still refer to the Completed events by their public names. Those events now keep their handlers in private delegate fields, and the callbacks have not caught up. As a result, the async versions of doGetCatsDataCount, doGetCatsDataLimit, doGetCountries, doGetDeals, doGetFilledPostBuyForms, doGetFreeDeliveryAmount, doGetItemFields and doGetItemTemplates cannot be relied on to reach their subscribers. The public surface must not change: the same event names, the same event-args types, and results, errors, cancellation and user state all delivered to handlers as before.

Each of the eight On…OperationCompleted methods here follows one pattern. It checks whether the Completed event, for example doGetCatsDataCountCompleted, is null. It casts the callback argument to InvokeCompletedEventArgs. It then raises the event with a new operation-specific event-args object built from Results, Error, Cancelled and UserState. This only works while the event is field-like, because only then does its name stand for the delegate storage inside the class.

The events are now probably declared with explicit add/remove accessors over private delegate fields. I still need to check those declarations. If that is the case, the event name can only be used with += and -=. Comparing it to null or invoking it fails. The sibling partial files already invoke backing fields directly: gv for doGetItemsImages, hm for doGetMyPayoutsDetails and jc for doMyContact. That points to what the declarations expect. For the eight operations in this file the fields, in order, are gn, go, gp, gq, gr, gs, gt and gu. The reason behind these short names is unclear to me. I will match whatever the declarations use rather than rename anything.

One option would be to turn the events back into field-like events so the old callbacks compile unchanged. I prefer not to. The other partial files have already moved to invoking fields, and mixing the two styles across one partial class would leave it inconsistent. The smaller step is to replace the event name with its backing field in both places in each callback: the null check and the invocation. Everything else in each method stays as it is. That includes the cast, the argument order passed to each event-args constructor, and the comment about checking Error and Cancelled before reading Result.

The behaviour to keep is exactly the current behaviour. With no subscriber the field is null and nothing is raised, so the result is dropped. As the existing comments note, that includes any error. With a subscriber, every handler stored in the field is called with the client as sender and the matching event-args type. The main risk is pairing a callback with the wrong field. The compiler should catch most such mistakes, because each event probably has its own handler delegate type and the argument would not convert. Even so, I will check each field against its event declaration by hand, with extra care where the letter sequence could slip by one.

This file is only part of the work. Every other partial file of serviceService that raises a Completed event needs the same treatment, or the class as a whole will not build. Three siblings are already done. The rest of the operations, and the event declarations themselves, still need a look to confirm each field is wired to the right add/remove pair.

A test should pin down, for each of these eight operations, a few cases. Subscribing to the Completed event and starting the Async call against a stubbed endpoint should fire the handler exactly once, with the right event-args type and the UserState that was passed in. A faulted or cancelled call should reach the handler with Error or Cancelled set. Completing a call with no subscriber should not throw. Unsubscribing with -= should stop further deliveries, which also shows that the add and remove accessors and the invoked field share the same storage.